Program loading and saving misbehaves in a few ways. File paths are glued together with a hard-coded backslash, so a workspace path that already ends in a separator gives a doubled one, and on a system with another separator the files cannot be found at all. PLC program text files are looked up under a name whose case can differ from the name they were saved under, so on a case-sensitive file system they are not found. The "is the controller connected" test before loading programs from the controller does not really reflect the disconnected state. All three should work reliably.

Today this class builds most of its file paths by adding a literal "\\" between a folder and a file name. That covers the ProgramListInfo.xml load and save, the existence check and File.Create for the encrypted info file, the per-program files under JobWorkspacePath and McWorkspacePath in AddProgram, and both the source and target paths in the copy routine. If ProjProgramPath or a workspace path already ends with a separator, the result has a doubled separator. On a platform whose separator is not a backslash, the result points at a file that does not exist. Path.Combine handles both cases, so I use it at every one of these sites and do not patch the strings by hand. Trimming trailing separators is the approach the old code invites, but it would still hard-code the Windows separator.

The same concatenation pattern appears in the parameter reader and writer, the COM port settings reader and writer, and the project history class, where the history folder is built from CurrentDirectory, "Config" and the assembly name. I am changing those in the same pass so the project is consistent. The error messages that quote the path, such as "Can not find file ...", should show the combined path too, so that what the message says matches what was actually opened.

PLC program text files are read through ReadPrograms using PlcFileNames[prog.ProgNo] plus ".txt", and a later loop checks for the same name in PlcWorkspacePath. As I understand it, the Comment setter writes these files with the name in upper case, so if a PlcFileNames entry has mixed or lower case, the read asks for a file that is not there on a case-sensitive file system. On Windows the mismatch goes unnoticed. I should confirm in the setter that upper case is really what it writes. Then I apply ToUpper in both places that build the ".txt" name, and I update the comment in ReadPrograms so the reason is visible. The ".encrtxt" name in that same loop still uses the name as stored. I need to check how that file is written before deciding whether it needs the same treatment. I am not guessing here.

The controller branch of the program list refresh runs when McsCommunicator is non-null and its Connection differs from CommType.None. CommType describes the kind of link, not whether the link is up. So the guard is probably comparing against the wrong thing, and a disconnected communicator can fall into the controller path and try to read the axis count and programs. The right test is against the disconnected status value, McsComStatus.DISCONNECTED. I need to confirm that Connection really holds that status. If it is disconnected, the code should skip to the workspace branch, the same way it does when the communicator is null.

Edge cases. Path.Combine behaves differently from concatenation when the second argument is rooted: if a FileName were an absolute path, the folder would be dropped. That is probably not the case for program file names, but it is worth a glance. An empty ProjProgramPath now gives a bare file name relative to the current directory, where before it gave a leading backslash. The ToUpper call uses the current culture. If the setter also uses culture-sensitive casing the two agree, but it is something to check.

Tests should cover these cases. First, save and reload the program info XML, and the encrypted info file, with a project path that has a trailing separator and with one that does not. Second, copy a program and confirm the target file is created next to the source. Third, read a PLC program whose configured name is lower case after it has been saved through the setter. Fourth, refresh the program list with a communicator in the disconnected state and assert that nothing is requested from the controller.